Scoring and record persistence in GameRecord are hard to follow. The path to the per-music score file is called a "temp" file, even though it is the real, lasting record. The per-note average that sets the rank is also called "temp". The judge switch matches bare numbers 1 and 2 instead of the game's named judge values. The code should say what it means, so the next person touching scoring or saving does not misread it. Behaviour must stay exactly the same: existing record files still load, and scores and ranks come out unchanged.

Today SaveRecord builds the path Tools.GetDefaultLocalPath() + "/" + m_strID + "_" + RECORD_FILE_NAME into a local named tempFile and writes nine encrypted lines to it. The load method builds the same string under the same name, returns early if the file is missing, and reads it back, resetting every score to 0 on failure. In the scoring method, a switch on pNote.m_judgeType adds 100 for case 1 and 50 for case 2, counting m_Jam_0Count and m_Jam_1Count. The total is then divided by maxNote into tempRecord, and a ladder of comparisons from 100 down to 90 turns it into m_rank.

None of this is wrong, but the names mislead. The record file is not temporary, and tempRecord is the integer average per note that the comment above it describes. The literals 1 and 2 hide which judge each branch handles. GameDefine already has JUDGE_JUDGE_0 and JUDGE_JUDGE_1 for those, so I will rename the path locals to recordFile and the average to avgRecord, and switch the case labels to the GameDefine names.

The code invites a larger step. The path string is built the same way in two places and could be pulled into one helper, and the rank ladder could become arithmetic. I am leaving both alone. Combining renames with structural changes would make it harder to confirm behaviour is untouched, and the explicit ladder matches the comment describing it. Because the path expression stays character for character the same, file names on disk do not change and old saves keep loading.

The one real risk is the case labels. A C# case label must be a compile-time constant, so JUDGE_JUDGE_0 and JUDGE_JUDGE_1 need to be const, not static readonly, or this will not build. Their values also need to be exactly 1 and 2; otherwise full and half hits would quietly stop scoring. I still need to check both in GameDefine. The remaining branches of the switch and the final else of the ladder need no change beyond the rename. The division by maxNote is untouched, so whatever it does when maxNote is zero stays as it is.

A test should pin down scoring. With 9 full hits and 1 half hit out of 10 notes, the comment gives 950/10 = 95, so m_rank should be 5, m_Jam_0Count 9 and m_Jam_1Count 1. An all-full-hit run should give rank 0, and an average under 90 should give 11. A save-then-load round trip for one m_strID should return the same nine scores, and a file written before this change should still load.